When a kitchen preview is chosen in edit mode of the metagame restaurant, the completion callback fires twice: first with the selected preview, then again with null. Callers should be notified exactly once, with the preview when there is one and with null only otherwise.

In two places in MetagameRestaurantController, the code sets up the edit-kitchen flow. One path calls mainCameraController.SetState with CameraState.Common, the other also calls Aproover.Init(yes, no) first. Each then calls finishAction.Invoke(previews.First()) inside a conditional block. Control then falls out of that block to the unconditional finishAction(null). So in the success case the caller gets the preview and then an immediate null. That null probably undoes or clobbers whatever the first call set up, for example resetting the selection or closing the window.

The fix is to return right after the preview invocation in both places. Then null is only delivered when the condition fails. I prefer an early return over wrapping the null call in an else: it matches the guard style and leaves the fallback where it is. Both sites need the same change, since they share the bug. A test should pin down that finishAction runs once, with previews.First(), when previews exist, and once with null when they don't.